Several invoice UI tests are unreliable. The Member and Renewal Item List tests start clicking as soon as a list holds its first entry, but those forms read the company file while showing progress, so the test can act on a half-loaded form. The Invoice Summary test quietly depends on where an earlier report was sent. The renewal test also pins the exact set of offered items, which is more than it means to check. The tests should wait for the form to finish loading, fix the summary's output explicitly, and assert only that renewal items are offered.

The helper `WhenFilled(name, list, act)` currently answers a form by name. It then polls every 100 ms until a named `CheckedListBox` has any items, and runs the action once it does. For ItemListSetup it watches `List1`, and for RenewalSetup it watches `LstMembers`. That condition does not mark the end of Load. These forms show progress while reading the company file, which is why they can be seen before Load ends. A list can gain its first item while Load is still filling other controls. The action then ticks members or reads `List2` against a form that is only partly built. On the reopen path this probably explains why `again` can end up wrong or unset. If the watched list stays empty, the action never runs and the test stalls.

I want a signal that Load sets once, near its end. `LblType` has designer text "1", and Load overwrites it. So "LblType.Text is not "1"" means Load has reached that point. The helper no longer needs to be told which list to watch, so I'm replacing it with `WhenLoaded(name, act)`. Polling a different list would only move the same race to another control. This check also reads better: it says "loaded" and not "some list has something in it." Whether Load sets `LblType` at its very end still needs a look in both forms. If it is set early, I'd be back to acting on a half-built form.

One edge case matters. If the form has already finished loading when the answer first sees it, starting a timer only adds a tick of delay. It also leaves the action running out of step with the answer's return. So the helper checks once up front, acts right away and returns True in that case. It starts the timer only when Load is still under way. The name check stays first, so other forms still get False.

The Invoice Summary test calls `PrintSummary` through reflection. That routine sends its output wherever the last report went, which is `AModule1.OutputFileAction`. As it stands, the outcome depends on whatever an earlier test or step left there. Setting `OutputFileAction = "EXCEL"` inside the same `Ui.Run` makes the run self-contained. It also matches the SaveAs answer the test already supplies for Summary.xlsx.

In the member item list test, the reopen step asserts `Assert.Equal({"Club Polo Shirt", "Donation"}, again)`. When the form never reached the action, that fails as a comparison against Nothing and says nothing useful. I'll first assert `again IsNot Nothing`, with `Ui.Messages` joined as the failure text, so any message box shown instead gets reported.

The renewal test currently pins the exact five membership names in order. Its real point is that only renewal items are offered. So it should assert that "Full Membership" is present and that "Donation" and "Club Polo Shirt" are absent. That keeps the rule the test stands for without tying it to the full contents of the fixture's item list. The check on the MBRenewals row and the reopen check against `List2` stay as they are. All four call sites move to the new helper, and the old one goes away.